The controller in WE.Flow.Html.Controllers has collected small bits of clutter. Several methods assign a value to a local variable only to return it or pass it on at once. Two feature-flag reads declare a boolean with a default before handing it to an out parameter. A few comments carry typos ("exits", "Calcualte"). None of this changes behaviour, but it makes the controller noisier to read and review. The wanted outcome is a tidier controller. Every method must return the same values and read the same configuration keys as it does today.

Today the method that builds the tree item turns treeItem into a JObject, stores it in metaTree, and then adds it to model.MetaConfigs. GetSingleModuleIfAny awaits _userConfiguration.GetAsync<string> with the key "FlowHtml." + actor + ".SingleModule", stores the result in singleModuleId and returns it. In GetUserContextTabManifests, hideModuleSelector and useLanguageSelector are each set to false first and then passed as out arguments to _configurationReader.TryGetBool. Nothing is wrong in behaviour. These are readability fixes, and I want them to be provably neutral.

I plan to inline the temporaries and declare the out variables at the call site with out var. The one case worth thinking about is the out variables. The old code's false initialiser is dead, because an out parameter must be assigned by the callee before it returns. So whatever TryGetBool writes on a failed lookup is what the flag ends up as, both before and after the change. I'll check that TryGetBool really declares its parameter as out and not ref. If it were ref, the initialiser would matter and out var would not compile, so the compiler catches that case anyway. Inlining the await in GetSingleModuleIfAny keeps the same awaited call and key string. I am deliberately not dropping async/await to return the task directly, because that would change how exceptions surface and isn't needed. I'll also fix the typos "exits" to "exist" and "Calcualte" to "Calculate" in comments. That touches no logic.

A companion helper in another file, IdentityWebHelperLite, has the same return-a-temporary pattern in its logout URL methods, so I'm tidying those at the same time. Its existing comments about the empty base URL and the missing slash stay accurate and untouched. No new tests are needed. The existing tests should pass unchanged, especially ones that pin the module-selector and language-selector tabs, the single-module lookup key, and the MetaConfigs contents.